The form-driven test classes each copy the same scaffolding. Each keeps its own timer that closes message boxes and records their text, and some also answer file dialogs. Each has its own snapshot-and-restore of the protocol scan presets and user level, and its own reflection helpers for reading private fields and calling private methods. The copies have already drifted apart. For example, one records only captions while another records caption plus string fields. Fixing one means editing all of them. The PD16 tests should use one shared version of this scaffolding and still test exactly what they test now.

Right now the PD16 test class does four things on its own. In its constructor it saves each protocol preset's active flag and adrMin/adrMax into a list of tuples, then switches off everything except PD16 over addresses 1 to Adr. It starts a 50 ms WinForms timer. On each tick the timer finds every open "MessageBoxForm", adds its caption joined with all its private string fields to `messages`, closes it, and then runs whatever actions are in `onTick`. In Dispose it stops the timer, puts the user level back to UL_R and restores the saved presets. The class also carries private `Field`, `Invoke` and `Find<T>` helpers, the first two built on reflection, and most call sites cast what `Field` returns.

The parameter-files tests and the DataRec tests carry almost the same code. The difference is in the details. DataRec uses a 100 ms timer and keeps only the caption. The parameter-files tests also answer file dialogs. A shared test-support file is where this should go. It will hold a `FormAccess` static class with generic `Field<T>`, `Call` and `Find<T>`. It will also hold a `UiDriver`, built from a tick interval and a recording mode, whose `Messages` and `OnTick` lists the tests can use directly, and a `SavedSettings` with `ScanOnly(protocol, min, max)` and a Dispose that restores. For PD16 I construct the driver with 50 ms and `UiDriver.CaptionAndFields`. That keeps the interval and the recorded text the same as today, so the existing `Assert.Contains` checks on `StringSlot1428` and `StringSlot1616` keep passing.

I pick these helpers over simply moving the old code into a base class. The three classes differ in interval, in how messages are recorded and in dialog handling, so a parameterised driver fits better than inheritance. The generic `Field<T>` also gets rid of the casts. The shared `Field<T>` walks base types as well and throws a `MissingFieldException` naming the field. The old helper would have thrown a bare null-reference when a field was private to a base class or was spelled wrong. `Call` also searches public methods, which changes nothing for the private handlers used here. The `using static` import means the call sites only need their names changed: `Invoke` becomes `Call`, and `Field(...)` becomes `Field<X>(...)`. Where the code only compares to null or calls ToString, as with `rows` and `pstate`, I use `Field<object>`.

There are a few edge cases. Dispose has to stop the driver before it closes the remaining forms, so no tick runs against forms that are being torn down. That order stays: the UI driver first, then the forms, then the ports, then the settings, then the temporary directory. The explicit reset to UL_R moves into `SavedSettings`. I need to check that it restores the user level, and not just the presets, before I drop that line. The constructor's `TestEnvironment.Init()` call also goes away. That is only right if `SavedSettings` or `UiDriver` calls Init itself, so I will confirm that in the support file. The import test adds to `ui.OnTick` and clears it afterwards, exactly as it did with the local list.

The `TestEnvironment.RunUntil` doc comment currently says it closes message boxes and keeps their text in Messages. That is out of date. It should say that boxes are left to a UiDriver if one is running, and that the method returns done(). While I am in that file, `StandIn.Serial` should delete a stale /dev/ttyUSB link before starting socat, and throw if no link appears. Without that, a leftover link from an earlier run can be mistaken for the new one.

No test behaviour should change. The PD16 tests should still see the import-failure message and an empty `paramTable`, the editor round-trip, the compare result and the import success message. Running all three refactored classes together also checks that each one restores the presets and user level, so no class leaks scan settings into the next.